Three settings-dialog tests (the 32, 46 and df dialogs) each repeat the same check: a 20 LPM relay flow shows as 5.3 GPM in Fahrenheit, returns to 20 LPM in Celsius, and raises no error box. That check should live in one place so the dialogs are tested the same way.

Each of the three tests sets CbBxUnit to index 1, expects NrUpDnR6 to read 5.3, sets index 0, expects 20, and at some point asserts that ClsHarness.Messages is empty. The copies are not identical. In the 32 test, the empty-messages check comes after a later switch back to Fahrenheit. In the 46 and df tests it comes after a third switch that the round trip itself does not need. I want one static helper in the harness class, next to Get, Messages and Until, that takes the Form and runs the round trip including the no-error check. MfNum still needs a look to confirm it resolves from the harness.

Each test then calls the helper and keeps its own follow-up. The 46 and df tests still switch to Fahrenheit afterward and check their A1, A2 and R1 values. The 32 test still checks A1 at 40 in Celsius before switching. One edge: the error-box assertion now runs before that final switch, so a message raised by the last switch would no longer fail these tests.